Thrusters emit during the wrong interval. The arrive/leave window is stored in Unity time, but the check that decides whether to emit compares it against the module's FX time. When the two clocks differ, thrusters fire too early, too late, or not at all. Emission should follow the Unity-time window, with both ends inclusive.

Right now the thruster reads `this.CurrentTime()`, which the comment calls FX time. It then checks that value against `arriveInUnityTime` and `leaveInUnityTime`. Those fields are, by their names, Unity timestamps, so the check mixes two clocks. Whenever FX time is offset, scaled or paused relative to Unity time, the window lands in the wrong place. I could convert the two bounds into FX time instead. But they are probably set elsewhere from Unity time, and the direct fix is to compare against `UnityEngine.Time.time`. The comment should also say Unity time where it now says FX time.

Both bounds start at -1, and Unity time is non-negative, so nothing emits before the first arrive. The check stays inclusive at both ends. I keep computing `currentTime`, because the code further down probably still uses it for the timer behaviour; that needs a look. A test should make FX time and Unity time diverge and confirm that emission follows Unity time. It should also cover the exact boundary values and the state before the first arrive.